The quick-payment handler, FinishPayment, is hard to read and review because its local variables have meaningless names like flag, text, text2, num and num2. To follow the desk-number prompt, the numbering of pay lines, the pre-booked coupon deduction or the scanned payment code, you have to trace each variable by hand. I want these locals to have names that say what they hold, so the checkout flow can be read and maintained safely. Payment behaviour, logging, amounts and the dialog flow must not change at all.

FinishPayment does several things in sequence, and each uses a local with an opaque name. First, if a desk number is needed, it shows FrmNewNumPutIn. On OK it stores the Tag string in CurrSaleTradeInfo.DeskNo and sets flag. Otherwise it sets flag directly, and when flag is false it clears the customer display and returns. Next it walks CurrRetailProdInfo and builds HistLsPayDetailEntityInfo records. RecOrder comes from num, which starts at 1 and increments per added record, and num2 accumulates CoupnSalePrice for coupons that are already paid. Last, it reads txtCodeSaleView into text2, keeps it only if it matches the payment-code length and prefix rules, subtracts num2 from payOut and adds it to TotalPay, and calls BtnFinishClick with text2.

Nothing here is broken. The problem is readability. flag really means "the sale may proceed to checkout", so I'll call it canCheckout. text is the desk number, so deskNo. num is the ordering index of pay lines, so payLineOrder. num2 is the running total of coupons already paid, so paidCouponTotal. text2 is the code scanned into the sale view, so scannedCode. These names match what the existing comments already describe in words, so the code and its comments will finally agree.

I am deliberately keeping this a pure rename. The long payment-code condition is tempting to restructure. The first clause tests Length >= 16 and Length == 18 together, and Convert.ToInt32 on the first two characters is repeated many times and throws for non-numeric input that passes the length checks, which drops into the outer catch. Any change to that expression would alter which codes pass or which inputs end the payment. That belongs in its own reviewed change, not in a rename, so I only substitute the identifier and leave every comparison and bound exactly as it is. The same goes for the coupon deduction block and the log strings: only the variable inside the concatenation changes, not the message text.

Edge cases are about not breaking scope or shadowing. The deskNo local lives inside the OK branch only, and I need to make sure no other local or field in the method already uses any of the new names. The names must also not collide with members of the surrounding class, because this method sits in a partial class whose other parts I should search. paidCouponTotal is read well after the loop, inside the later try block, so its declaration must stay where num2 was declared. scannedCode is reassigned to string.Empty on the reject path and then passed to BtnFinishClick, so both uses must be renamed consistently.

Nothing outside this method should need to change, because all five are locals. Comments in the method that still refer to the old names, such as the one explaining what num2 collects, deserve a look so they stay accurate.

A test, or a careful manual check, should show that behaviour is identical. Cancelling the desk-number dialog should clear the display and return without paying. Accepting it should store the entered desk number. Pay-detail RecOrder values should start at 1 and increase per line. With payOut 50.00 and one pre-booked 12.00 coupon, 38.00 should still be charged and TotalPay should rise by 12.00. A scanned code meeting the rules should reach BtnFinishClick unchanged, while a non-matching code should arrive as an empty string.